When the web service client is configured with an endpoint configuration name that doesn't exist, the test suite doesn't check that the resulting failure names the missing endpoint. This should be covered by a test so such configuration mistakes stay easy to diagnose.

The test already opens a fresh context and checks that an empty configured web service address gives the message "Configured SELVANO Web Service address is empty". It does not cover the case where the address is set but the endpoint configuration name, "BasicHttpBinding_IService", has no matching entry. I want to pin down that calling getWebServiceSessionId in that state throws an InvalidOperationException whose message contains the quoted endpoint name. Then a user sees which configuration entry is missing.

I put this inside the same using block as the empty-address check, so I need braces around it. I build a WebServiceClient directly with WCFSecurityMode.none, SELVANOAuthenticationMode.password, the test's address and dummy credentials. I check only that the message contains the name and don't match the full text, because the framework probably owns the wording. Whether the client already throws this exception type, rather than wrapping it, still needs a look.